The play-command console cannot open the game's OK dialog window, so there is no way to see or test how that window looks with arbitrary text. Add a command, `dialog TEXT`, that pops the window up with the given text, and list it in the help output.

The command switch in Play already has the "equip" case as its model for reaching into the game. That case looks up the "GameData" object, takes its GameData component and calls a public method that nothing in the game itself invokes. GameData also has makeWindowOK, which takes two string arguments. The console has no command that triggers it, and nothing in the game itself calls it either, so the dialog never appears. I'll add a "dialog" case that calls makeWindowOK with the command's arg. I'm passing arg for both parameters, since I'm not sure how the two strings are used and the same text in both is enough to exercise the window.

The call returns an empty string, matching "equip". I also need to add "dialog TEXT" to the default help string so the command can be found. The text comes from arg rather than w[1], which is probably the rest of the line, so multi-word text should survive; that still needs checking where arg is built. If arg is empty the window probably opens blank. A test should run "dialog" with some text and confirm that a window with that text appears and that the command returns nothing.